The data-reader API can read numeric attributes by name, but it cannot read text attributes. Callers need a way to fetch a string attribute of the current object or component, so that string data written by the native library can be read back into managed code.

The reader wrapper already exposes typed getters such as GetInt32, GetFloat and GetDouble, which fill an out parameter and return a TorritroBool. Strings do not fit that pattern, because the native side writes into a caller-supplied buffer. So I first ask m_torritroDataReaderWrapper.GetSize for the byte count, then pass a pinned buffer to GetString and convert it with Marshal.PtrToStringAnsi. ANSI matches the CharSet.Ansi the wrapper uses for names. I return false and leave value null if either native call fails. That matches how the other getters report a missing attribute.

The size already counts the terminating zero. I still allocate size + 1 so the buffer is zero-terminated even if the native side writes exactly size bytes, and PtrToStringAnsi never reads past it. I pin with fixed and not through a marshalled string parameter, since the native call writes into the memory. This probably needs GetSize and GetString added to ITorritroDataReaderWrapper and the native imports. A test should cover a normal string, an empty string, and a name that does not exist, which should return false with a null value.